The property-loading helpers that elements use to read XML attributes make every caller pass a default value, even when the only sensible default is "nothing", meaning null. Colors, brushes, strings, nullable bools and doubles, and nullable enums are all read this way, so element loaders fill up with trailing null arguments. Callers should be able to leave out the default for these optional attributes and get null when the attribute is missing. Existing calls that pass an explicit default must keep working as they do now.

The helpers are protected static methods that look up an attribute with xElement.Attribute(propertyName) and fall back to the caller's default when it is absent. LoadPropertyString returns the raw text untrimmed, so an attribute that is present but empty gives an empty string, not the default. Every call has to spell out the default today. For the reference and nullable return types (string, Brush, Color, bool?, double?, and T? in LoadPropertyEnumNulable) that default is nearly always null, so the argument carries no information.

I'll make the last parameter optional with a default of null on just those overloads. That works because Color is now a class, so null is a valid constant for it, as it is for Brush, string and Nullable<T>. The non-nullable variants, probably LoadPropertyBool and LoadPropertyDouble just above their nullable counterparts, keep a required default. They have no neutral value, and a silent false or 0 would hide a missing attribute. I'm keeping the same method names rather than adding two-argument overloads, which would only double the surface. I still need to check that no existing overload with fewer parameters shares one of these names, because an optional parameter next to such an overload could make calls ambiguous or bind to a different method.

Existing call sites that pass explicit values keep their current behaviour. I can then drop redundant null arguments where convenient, but I don't have to. Tests should pin three things. A call that leaves out the default, for each changed helper, returns null when the attribute is missing. An explicit non-null default is still returned in that case. LoadPropertyString still returns an empty string, not null, for an attribute that is present but empty.